In the Gambio API v3 model classes for image lists, equality is broken. Both `Equals` overloads on `ImageListsimageListImages` return true for any argument, including null or an unrelated object. Any comparison, deduplication or change detection over image entries therefore treats everything as identical. Equality should reflect the actual field values: relative path, URL, titles, alt titles and sort order.

Right now `Equals(object)` and `Equals(ImageListsimageListImages)` both return true unconditionally. A null argument, a different type, or an image with a different path all compare equal. I make the object overload cast with `as` and delegate to the typed overload, so a wrong type arrives as null and yields false. The typed overload returns false for null. It then compares `RelativePath`, `Url` and `SortOrder` by reference-or-`Equals`, which handles two nulls and a null on one side. `Titles` and `AltTitles` are collections, and plain `Equals` on them would only check reference identity. I compare those with `SequenceEqual` after null-guarding both sides, which means adding `using System.Linq`. Order matters in that comparison, which seems right for a list of translations. The sibling `ImagelistsImageCreation` gets the same fix, but it compares `SortOrder` and `RelativePath` with plain `==` and calls `System.Linq.Enumerable.SequenceEqual` fully qualified.

`GetHashCode` also needs a look. If it hashes the collections by reference, two equal instances could hash differently, which breaks dictionaries and sets. Tests should cover these cases: equal field values are equal; a differing path, URL or sort order is not equal; titles with the same elements in another order are not equal; both-null and one-null collections behave correctly; null input is not equal; and a non-image object is not equal.